The UI test classes each carry their own private copies of the same helpers for simulating a user's mouse: clicking a grid cell's content, clicking a link label's link, and finding a grid row by a cell's value. The copies in EnergyTests, OBJManTests and WebPlugInTests can drift apart. There should be one shared set that every test class uses, so behaviour stays consistent.

EnergyTests defines ClickCell privately. It sets the current cell and pumps events. It then builds a left-button MouseEventArgs aimed at the middle of the cell's content bounds, offset by the cell's display rectangle, and calls Control's non-public OnMouseDown, OnMouseUp, OnMouseClick and OnClick on the grid through reflection. It also defines ClickLink, which invokes LinkLabel's OnLinkClicked for the first link. OBJManTests has an identical ClickCell plus RowOf, and WebPlugInTests has the same ClickLink. I plan to move all three into one public module, Ui, that every test class can call without qualifying the name. I prefer that to a shared base class because these helpers need no per-test state.

Once they move, the private copies must go. If a private ClickCell stayed behind, it would shadow the module's version. In EnergyTests, the existing call sites should then resolve to the module without edits. I still need to check whether that class uses System.Reflection for anything else, and keep its import if so. The behaviour must stay exactly the same, including the minimum one-pixel offset inside the content bounds. The existing tests that click cells and links should still pass unchanged.